The shared column-definition class in DalreMex.Base, used by the report screens to describe their default grid columns, has been renamed in the library. The report classes in CarpaClient.Report still refer to it by its old name, so the client no longer compiles.

Each report needs to build again against the renamed class. Its grid should show the same default columns as before: the same group columns, captions, number formats and visibility, in the same order. Users should see no difference in the reports. Any saved grid settings should still load.

This report's grid setup builds a list of DalreMex.Base.FzDrpColumnBase descriptors. The first part covers the group columns: bctype/branchid, etype, the three ptype category levels, ptypeid, colour (pctype), size (pstype) and assist1 through assist8. Each has a TypeName and the column type XWBaseInfoColumn, so it expands into a code column and a name column. After those come the detail amounts picked through "ddistdetailfield": djqty, djprice, djtotal (shown with NumberType.直接显示), djdiscount, discountprice, discounttotal, vipdiscount, cjtotal, cctotal, refprice and reftotal. They are typed as TextColumn, NumberColumn or XWNumberColumn. Every entry names the class by its fully qualified old name, both in the generic list type and in each initializer.

That class is now TorvoDexColumnBase in the same DalreMex.Base namespace, and the old name no longer resolves. I'll replace every occurrence in the list declaration and in each element. I'll keep the fully qualified form this file already uses, so nothing about namespace imports changes for the descriptor itself. I could add a file-level alias that maps the old name onto the new class, or ask for a compatibility subclass in the library. Both would leave a name that no longer exists spread through the reports, and the sibling report classes are getting the same plain rename. Doing it the same way everywhere keeps a search for the old name useful as a check that nothing was missed.

The second need is a DataGrid alias that pins DataGrid to Galbenia.Windows.Controls.DataGrid. It matches the Control alias this file already has. With the updated references, a bare DataGrid is probably ambiguous between Galbenia's control and another imported namespace, most likely System.Windows.Controls. An explicit alias settles that without changing call sites. I still need to check whether this file uses DataGrid at all. If it doesn't, the alias is harmless, and it keeps the file the same as the other report classes that get it.

Within the list, nothing but the type name changes. TypeName, DataField, Caption, DisplayFields, ColumnName, IsVisible, NumberType and the ColumnType strings stay as they are. This relies on the renamed class keeping those property names and the NumberType enum. That still needs a look in the library, because a renamed member would break the initializers in a less obvious way. ColumnType is built from typeof of the column classes, not of the descriptor, so those strings stay the same. Whether saved column layouts store the descriptor's own type name anywhere is worth checking. If they do, existing user settings could stop matching.

Besides this file, every report that builds these default-column lists needs the same rename. That includes the ones written with a short FzDrpColumnBase name and a using for the namespace, so a project-wide search for the old identifier is the way to find them all. Files that pick up the alias should get it at the end of their using block, after any existing Control and CheckBox aliases.

The first check is that the client compiles with no remaining references to the old name and no ambiguous DataGrid errors. After that, opening this report should show the same columns in the same order. Base-info columns should still split into code and name, and djtotal should still display in its direct number format. Reopening the report after saving a grid layout should restore that layout unchanged.